Two robustness problems need fixing. When a requested file turns out to have no resulting filename, the handler crashes. When reading or sending a file fails partway, the RS232 transmission lock is never released, and every later transmission stalls. The missing-name case should just do nothing after the cached file is cleaned up, and the lock should always be released however a transfer ends.

In the handler that deletes the cached file at DuciRequestedFile, the code then calls filename.StartsWith("=") right away. When filename is null this throws a NullReferenceException. The cached file is already deleted by then, so the right behaviour is to return quietly after the delete. I keep the null check after File.Delete so the cleanup still happens.

Both file transmit methods, the one that reads bytes and TransmitFileConcatenated, call DLL.AmcLockTransmission and then open a StreamReader and send data. They call AmcUnlockTransmission only on the normal path. If the file is missing or unreadable, or a send throws, the lock stays held. According to the nearby comment, that lock exists to stop RS232 messages from mixing. I wrap everything after the lock call in try/finally and move the unlock into the finally block. I keep the lock call outside the try so a failed lock never gets unlocked. The using blocks already dispose the readers. Tests should check that the lock is released when the filename does not exist, and that a null filename returns without an exception.